The custom DataGridView throws when it scrolls after its rows have been replaced by fewer rows. A common case is scrolling far down a long list, then reloading with a short one. On the next scroll it tries to repaint the old top row, and that index may no longer exist. The grid should scroll without error in that case. Its painting code also leaks GDI objects on every paint: brushes, and copies of the sort-arrow images that are never released. That matters for a control that repaints constantly. Paint behaviour should otherwise stay the same.

The scroll handling keeps prevFirstDisplayedScrollingRowIndex so it can invalidate the old top row, which removes its orange top line, and then the new one. The only guard today is that the index is at least zero. If the rows are replaced by fewer, the remembered index can point past the end of this.Rows, and InvalidateRow then fails. I'll add an upper bound against this.Rows.Count, so a stale index is skipped. Skipping it is fine because that row no longer exists and has nothing to repaint. The new top row is still invalidated as before.

While in this file I also want to fix the paint-time leaks. The header cell painting wraps the resource in new Bitmap(...) so that RotateFlip doesn't change a shared image. I believe the generated resource property already returns a fresh Bitmap on each access, so the extra copy is redundant. Either way, the image is never disposed. I'll use the property's bitmap directly, flip it when needed, draw it, and dispose it straight after DrawImage. This applies to both the hovered-header and sorted-column branches, and I'll update the comment to match. I'd rather not cache one flipped and one unflipped bitmap. That means more state to manage, and the per-paint cost is small.

The non-header background fill creates a SolidBrush that is never disposed. I'll put it in a using block. In OnPaint the border pen is built from new SolidBrush(ColorConst.BorderBrown), so the brush leaks even though the pen sits in a using. Pen has a Color constructor, so I'll pass the colour directly. The visible result is the same: same colour, default width.

For a test, a Design grid with one column and 50 rows, shown in a form, should scroll to index 40 and have OnScroll raised. Then RowCount drops to 5, the grid scrolls back to 0, and OnScroll is raised again. The test pins down that this sequence completes without throwing. The dispose changes are hard to assert directly. Existing paint tests, if any, should keep passing. I'll also check that the header arrow still flips correctly for ascending versus descending.